The test harness builds TSLeranCanvasSimple as an empty inactive object. Any test that drives TSLearnSimple therefore fails as soon as the script looks up its panel children: the background, poem title, character buttons, navigation buttons and selection frame. The harness should provide that hierarchy so the simple Tang-poem learning flow can be exercised end to end.

In the Player setup, global.TSLeranCanvasSimple is only an inactive object with no children. TSLearnSimple walks TSCanvas.transform.Find("Panel") and looks for "Btn_Zi" children, a Kuang frame whose RectTransform localPosition it sets, and text and button children. None of these exist, so Find returns null and the flow throws. I'll build the hierarchy the script expects. Under the canvas goes a Panel holding Bg with an Image and Text_ShiName with a Text. It also holds six Btn_Zi buttons, each with a Text child. Then come Btn_Listen, Btn_Return, Btn_Last and Btn_Next as Buttons, and Kuang as an Image that starts inactive. I'll use the existing Child helper so parenting matches the other fixtures. The lookups elsewhere are moving to "Btn_Zi" + (6 - j), which covers indices 1 through 6 for up to six entries. That sets six as the count to build.

A Peichenzi split longer than six would still miss a button. Whether that can happen probably depends on the data and still needs a check. TSLearnSimple also gains a fallback that reads jd from the TangShi component on GlobalData.Instance, so the harness probably has to provide that component too. A test should start TSLearnSimple and run the next, previous and return paths with no null lookups. It should also check that the Btn_Zi buttons are deactivated.